Images stored as four bytes per pixel (palette value 255, RGBA) do not keep their colours when they are turned into textures, so they draw in the wrong colours. Each pixel's red, green, blue and alpha should come through unchanged, as the stored bytes say.

p_getImage builds a texture from signed bytes, a width, a height and a palette value, and 255 means each pixel is four bytes of red, green, blue and alpha. The loader probably handles this case wrongly. Likely causes are a byte above 127 arriving negative and not being masked to 0–255, or the channels being packed in the wrong order. I still need to read that path to see which it is. The fix belongs in that per-pixel unpacking, not in the callers, because every RGBA asset passes through it.

The asset test already checks that fonts and inline images load with nonzero sizes, but it never checks pixel values, so I want to pin one pixel down. A single 1×1 pixel of -56, 16, 32, -1 has distinct values in every channel. It includes two bytes that are negative as signed bytes (200 and 255), which catches both a sign problem and a swapped order. Decoding the first entry of the texture's data back into a Color and comparing it with (200, 16, 32, 255) makes a clear assertion.